The USB wireless-setup code builds its PJL job from bare numeric object IDs such as "458877" or "459138.2", unexplained numbers for WEP key size and type and for the associate command, and hand-typed copies of the PJL start and end sequences. The same IDs also appear a second time in the list of values masked in logs. This makes the code hard to read and easy to get out of step with the shared definitions. I want it to use the shared named definitions throughout, while the bytes sent to the printer stay exactly the same.

Right now the USB control class fills a Dictionary<string, string> with PJL object IDs written as string literals: "458867" for the associate result, "459138.1" and "459138.2" for the interface enable flags, "458877" for the SSID, and so on through the enterprise, WEP, WPA and TCP/IP entries. Nearly every one has a comment next to it saying what it is. The WEP branch sets formatType and charType to 1 or 2 depending on the key length. The final associate entry "458865" gets 12 for SimpleWizard and 1 otherwise. ConvDictToPjlCommand opens with "\u001B%-12345X@PJL" and closes with "\r\n\u001B%-12345X". SecretPjlIds repeats "458889.1", "458890" and "459378" as separate literals.

The problem is duplication and opacity rather than wrong output. The log-masking list is only correct as long as it matches the IDs used further down by hand. The 1s and 2s in the WEP switch only make sense if you already know the printer's encoding. The PJL prefix and suffix already exist as PjlSendData.PjlStrPrefix and the suffix constant. That suffix constant is currently misspelled PjlStrSufix, so I want to fix that spelling to PjlStrSuffix at the same time and reference it from here.

My plan is to replace every literal ID with the matching ObjaccId name. SecretPjlIds will then use the same names as the Add calls. The WEP numbers become casts of WLanWepKeySize.Size40/Size104 and WlanWepType.Hex/Ascii. The associate values become WlanAssociate.SimpleWizard2 and WlanAssociate.Associate. The charType == 1 test becomes a comparison against (int)WlanWepType.Hex. I prefer named constants over a small local lookup table because the rest of the code base probably already shares ObjaccId. A private table here would just create another copy that can drift.

The whole point is that behavior does not change, so every name has to resolve to exactly the old value, suffix included. I still need to check each ObjaccId entry, and some names don't follow a pattern. BR_MULTI_IF_TCP_IP_ADDRESS2 has a trailing 2, but BR_MULTI_IF_TCP_IP_SUBNET_MASK and BR_MULTI_IF_TCP_IP_GATEWAY do not, and they must still be "458968.2" and "458969.2". The enum values also need checking: Size40 = 1, Size104 = 2, Hex = 1, Ascii = 2, SimpleWizard2 = 12, Associate = 1. For key lengths other than 5, 10, 13 or 26, the default case still leaves both values at 0, which is not Hex, so the ASCII path is still taken as before. The prefix and suffix strings match the old literals character for character.

Renaming PjlStrSufix means every other caller of the old name has to be updated, or the build breaks. I still need to search the project for those references. Any ObjaccId or enum member I reference that doesn't exist yet would also have to be added with the exact values above.

A good test builds commands for a fixed set of submissions and compares the resulting PJL string to the literal text the current code produces. The set should cover WEP keys of length 5, 10, 13 and 26 plus one odd length, WPA, an enterprise mode with and without password, certificate and server ID, ad hoc versus infrastructure, static versus automatic TCP/IP, and SimpleWizard versus the normal path. The disable-wireless command should be compared the same way. Separately, the test should check that the logging still masks the same three IDs.